In the routine that prepares the Z and W axes before work, the locals holding the axis readings are named just `z` and `w`. Beside `param.FirstTipsZ` and the target of 0, it is easy to misread which value is the live reading. Rename them so they clearly mean the current axis position. The safe-height and W-return behaviour must not change.

Today the routine reads the Z axis with `_axesComp.Axes.First(a => a.Name == axisSet.Z).CurrentValue()` into `z`. It lowers Z to `param.FirstTipsZ` only when `z` is above that value by more than 0.01. It then reads W into `w` and drives it to 0 only when `w > 0 && Math.Abs(w) > 0.01`. The logic is fine, but the bare names blur the difference between the measured value and the target. I will rename them to `currentZ` and `currentW`. That matches the "current value" wording used in `CurrentValue()`. I am renaming rather than inlining the axis lookup into the conditions, because each reading is used twice and a second lookup could pick up a different reading.

This is purely cosmetic. The comparisons, the 0.01 band, the `LinkMove` targets and the speed of 100 all stay as they are. So a negative W is still left alone, and Z at or just above the safe height is still not moved. I need to check that no later code in the method still refers to `z` or `w`. The lamp code in the other file gets a similar rename of `ans` to `lampSetOk`. Existing behaviour tests should pass unchanged, especially the boundary cases: Z exactly 0.01 above `FirstTipsZ`, and W at 0.01.